The result viewer has no working way to move between components. Users want a toolbar with Previous and Next buttons, a drop-down listing the components, and a button that jumps to the suggested component. Previous and Next should stop at the ends of the list and grey out there. Choosing an entry should redraw the current plot, whatever its type. Changing the extra selector should also redraw, without looping on plots that refill that selector themselves. Without this, users cannot step through components, and some plot types do not redraw after a selection.

CombineAndSetMatrix is the usual redraw path in this viewer. Several plot types are not handled by it, though: PredInlier, MLRRegCoeffs, DOEAnalysis and DOEMulComp each have their own routine, namely SetPredInlier, SetMLRRegCoeffs, SetDOEAnalysisEffects and SetMultipleComparison. There is also no builder for the navigation strip, and no handlers for the component combo or for cmbExtra. The toolbar setup code probably expects these members to exist, so that is worth checking.

I will add one small dispatcher that picks the right routine for the current plotType and falls back to CombineAndSetMatrix. Another option is to put those four cases inside CombineAndSetMatrix. I won't do that, because the Source toolbar handlers such as residualStrip_Click call CombineAndSetMatrix directly and assume it only combines matrices. Keeping the special cases in a separate dispatcher leaves that path as it is. Both the component combo and cmbExtra then use the same dispatcher.

Stepping will go only through SelectedIndex. The XNext and XBack overrides move the index only when a neighbour exists, then call the base method. Setting SelectedIndex raises SelectedIndexChanged, and that handler does the redraw. So the overrides must not redraw themselves, or every step would draw twice. The change handler also sets the button states. On the first item, Previous is off and Next is on, unless that item is also the last, in which case both are off. On the last item, only Next is off. Anywhere else, both are on. It clears customRange, because a picked entry is plotted by its index and not as a typed range. Then it redraws and calls SetOptimalPCStatus. The suggested-component button starts disabled and stays that way until SetOptimalPCStatus decides otherwise. Its tooltip is reset on mouse enter, because optimalPCToolTip can change between hovers.

For focus, I set cmbFocused whenever either combo is entered, hovered or opened, and clear it on leave and mouse leave. This is probably so keyboard navigation on the chart knows when a combo owns the keys. When a drop-down closes, focus goes back to flexChart, but cmbFocused deliberately stays true. The navigation combo is a DropDownList, so only listed entries can be chosen.

cmbExtra has one trap. For LoadingWeights it only shows the column range, and SetLoadingWeights refills it on every redraw. If its change event redrew in that case, it would trigger itself again. So the handler redraws for every plot type except LoadingWeights. cmbExtra is also a drop-down list, so every text change comes with a selection change. The TextChanged handler stays empty to avoid a second redraw. One edge I still need to check is an empty combo. With SelectedIndex at -1 and no items, the last-item branch matches, so Previous would stay enabled on an empty list.

Tests should cover several cases. Pressing Next on the last entry, and Previous on the first, leaves the selection unchanged. The enabled states are right on the first, middle, last and only entry. A selection on a PredInlier or DOE plot goes through its own routine. Changing cmbExtra on a LoadingWeights plot does not redraw. Each Next or Back step redraws exactly once.